Two problems in how product parameters and price levels are prepared. First, when a travel class (Gattung) parameter does not list a given product item, that item's parameter values are still filtered as if the parameter applied, and the item can lose values it should keep. Second, when a caller passes an explicit price level index, the display index ignores it and is still computed from the API maximum, so the level shown is not the level used. Both should behave consistently.

In the branch for a GattungsParameter, the code enters whenever webApiProducts has entries. It then looks up the matching product item with FirstOrDefault on ProductIdClient and builds a filtered BaseParameter from it. If the parameter does not list the current productItem, that lookup returns nothing, yet filtering still runs on that empty result. What is wanted is that a travel class parameter with no entry for this item keeps all its values. I will add a third condition to the branch: productParameter.ProductItems must contain an item with the same ProductIdClient. When it does not, the branch is skipped and the values pass through unchanged. I will put a short comment on the condition so the intent is clear.

In the price level calculation, PriceLevelIndex already falls back to ApiMaxLevelId minus HasMultipleLevels when priceLevelIndex is null. PriceLevelDisplayIndex, however, always uses that fallback, so an explicit index changes the level used but not the number shown. I will set the display index from PriceLevelIndex, so it follows the level actually used in both cases. The comments about the index, including the one at the early return that adds one to the display index, need rewording. They should no longer say the display index comes only from the API maximum. The "+1" on the return paths stays as it is.

Tests should cover three cases. A Gattung parameter that lacks the product item returns its full value list. An explicit priceLevelIndex produces a display index of that index plus one on the early return when there are no start zones. Without an index, the display index is unchanged (for example 6 when the max id is 12 and the count is 7).